When a fish-rate test is started a second time from the debug panel, the per-user score log should start over and hold the player's current score straight away. The existing UI test does not cover this, so a regression there would go unnoticed.

The UI test in DashengTests already runs a fish-rate test and checks the result row labels, including the win value, before it hides the debug panel with btn_debugPanel. It never looks at the score log file that the game writes under Application.streamingAssetsPath, named after ZentezaUser.Instance.username with a .txt extension. I want to pin down that clicking btn_testFishRate again restarts that log, and that the log's first line is the current master.self.player.Score. Checking right away matters because the log may otherwise only show the score after later updates.

The new check goes right after the row assertions, while the panel is still open. I click the button again and wait about 2 seconds with Play.Until and a condition that never holds. Then I read the first line of the file. The game probably still has the file open for writing, so I open it read-only with FileShare.ReadWrite to avoid a sharing error. I compare that first line with the score's ToString.